The California C-corporation screens still sit in the old ZendaZo namespace. They still reach the filed-forms helper through the LorvoNex namespace under its old name. Other code is moving to the OLTSTCACCorp namespace, the OLTSTCACorpPDFAudit namespace for PDF/filed-forms helpers, and the IxteRel namespace. These screens need to move too so the project builds consistently. Resetting or deleting a screen must still clear inputs and reload stored values.

This control, ZendaZo100, is declared in NorsaVo.ZentaNex.ZendaZo and imports NorsaVo.ZentaNex.LorvoNex. That import supplies ZendaZoFiledFormsList. Two handlers use ClearInputScreen(this): JALVOTIXResetScreen_ContextMenu, and the delete handler after it clears ca_scratchpad_info and ca_override for ca_ccorp_100 and recalculates the refund meter. The sibling screens (ZendaZoH100, ZendaZoScheduleP, the main ZendaZo control) are moving to the OLTSTCACCorp namespace. They call OLTSTCACCorpFiledFormsList from OLTSTCACorpPDFAudit, so this file has to follow, or it would reference a class that no longer exists.

I keep the class names and the handler logic as they are. I change only the namespace declaration, swap the LorvoNex import for OLTSTCACorpPDFAudit, add the IxteRel import that ZendaZoScheduleP also picks up, and retarget both ClearInputScreen calls. Keeping the old namespace with a shim is an option I skip: the other screens already move, and the old name would split the code. Partial-class designer files for ZendaZo100 probably declare the same namespace and need the same move; I still need to check them. A test should confirm that reset and delete still clear the screen and reload stored values, and that delete still recalculates the meter before reloading.